Many record types write out the FNV hashing constants by hand in GetHashCode. They do not agree on the form. Some write the offset basis as (int)2166136261u, some as unchecked((int)2166136261), and some as the literal -2128831035. The prime 16777619 is repeated inline every time. All of these forms give the same value, but a reader has to check that by hand. I want the whole code base to get the offset basis and prime from one shared place, so the hashing is easy to check and stays the same everywhere. The hash values themselves must not change.

In this file, GetHashCode sets hashCode from (int)2166136261u inside an unchecked block. It then folds in the eight Player slots in the order 6, 0, 5, 3, 7, 1, 2, 4, multiplying by 16777619 and xoring each slot's hash. Other records spell the same basis as -2128831035 or unchecked((int)2166136261), and some put the prime inside unchecked(...) one step at a time. These forms are the same 32-bit value, so nothing is broken. The duplication is the real issue: one wrong digit in any of these copies would go unnoticed. I am adding a shared FNV1Hash holder with Init and Prime, typed so that FNV1Hash.Init can go straight into an int. Every record then uses those names. I also considered switching to System.HashCode.Combine. I rejected it because its results differ from run to run and are not FNV, which would change every hash.

The order of the slots and the unchecked context stay exactly as they are, since the order decides the result. This swap has to happen in every record that hard-codes these values, including the ones written as a single nested expression. The slot-order comment here still holds. Any null slot still throws, as before. A test should compare the new GetHashCode against the old literal formula for fixed inputs, and check that swapping two slot values changes the hash.